Across the batch processing components, the "invalid value" error returned when a column or property gets a value of the wrong type uses a bare magic number, 28011 (sometimes written 28011L). This is hard to read and easy to mistype. It also drifts from the shared result-code definitions. Every such site should refer to the named result code, so the error is clear at a glance and consistent everywhere.

In this file, three branches of the property-setting switch build a `Result` with severity Error and the localized "Component_ErrorInvalidValue" message. One of them is the TASKKEY case. Each branch takes `name`, "System.Int32" and the converted value, and each passes the literal 28011 as the code. The same literal, sometimes written as 28011L, is repeated across many sibling components in Welririx.Core.BatchProcessing. Nothing ties those copies to the catalogue of result codes. I want every site to use `ResultValue.SET_CMPCOL_VALUE_INVALID`, cast to long because the `Result` constructor's code argument appears to take a long.

This works only if that enum member equals 28011. I still need to confirm that in the `ResultValue` definition, because callers or tests may compare against the raw number. I'll keep the message keys, type-name strings and severity exactly as they are. The change is meant to affect the code's spelling only, not its value or the text users see.

I also need to sweep the other components for leftover literals, including the `L`-suffixed ones. A test should assert that setting a wrongly typed value on these keys still produces code 28011 with Error severity.